When a manager opens a staff member's checklist and filters to Started items, the result does not reflect that staff member's own activity. An item should count as started when the staff member has left comments on it or uploaded evidence against it. Instead, the list seems to follow the comments and evidence of whoever is logged in. Items the staff member has actually begun can be missing, and others can appear wrongly. Managers rely on this filter to see who is partway through training, so it must reflect the viewed member's comments and evidence.

The status logic in the Shell page builds a status for each authorisation assign. It starts from "Not Started" and then checks, in a fixed order, for not applicable, authorised, comments and evidence. The comment count reads `s_ParentPage.l_UserAuthComments`, and the evidence count reads `s_ParentPage.l_UserAuthEvidence`, filtered on `Create_Id == aav.MultiUserId` and the assign id. From the names, these are the logged-in user's collections. The parent page probably also holds `l_StaffAuthComments` and `l_StaffAuthEvidence` for the member being viewed. When a manager browses staff1's items, the status is worked out from the manager's data. The evidence filter on `MultiUserId` probably matches little or nothing in the manager's list, so real progress goes unseen.

The fix is to read the staff collections in both places. I keep the precedence branches and the rule that only evidence the member created counts. I could have added extra filtering by user id on the user lists, but staff lists already exist for this purpose. If the user lists never hold the staff member's data, no filter on them can give the right answer. I still need to check how the parent page fills the staff lists. They must be loaded for the viewed member before this code runs, and they must be refreshed on a fresh login.

The test works through the UI. A small helper opens Filters and finds the line after the last "Started" label, which holds the checkbox. It taps the number inside the brackets, then closes the panel with CrossGrey and returns the screen. As manager, I open staff1's Till Training and check that "Read the till guide" is started and "Count a till float" is not. That probably depends on seed data giving staff1 a comment on the first item.

Then staff1 logs in, authorises the till guide so it moves to "Awaiting Manager", and uploads a file as evidence on "Count a till float". After that the manager's Started view should show the float item and no longer show the till guide. This pins down two things. Evidence created by the member marks an item started, and a later status such as awaiting manager takes it out of Started. Like the neighbouring tests, the test uses its own server and restores `Options.BravatecApiBaseUrl` at the end.